When a single INSERT statement adds several rows whose ROP_ID is NULL or otherwise not unique, the insert trigger mishandles them. Each pass of the per-row loop reads back every inserted row matching that ID rather than only the one being processed, so rows get duplicated or processed with the wrong data. Each inserted row should be handled exactly once, using its own values.

Right now the trigger opens a cursor over ROP_ID from INSERTED and fetches one ID per pass. Later in the pass it selects a long list of ROP_ columns FROM INSERTED WHERE ISNULL(ROP_ID, 0) = ISNULL(@id, 0). The ISNULL on both sides means every NULL ID maps to 0. So in a multi-row insert where the ID is not yet set, each cursor pass matches all those rows, not just one. The same happens whenever two inserted rows share an ID. The ID is simply not a reliable row key inside the trigger.

The fix is to give every inserted row its own key. I copy INSERTED into a temp table, #ROP_Dodane, and add a ROW_NUMBER() column. Since no column is guaranteed unique, I number with ORDER BY (SELECT NULL). The cursor then returns the row number together with ROP_ID. The big SELECT reads from #ROP_Dodane filtered on that number. I still fetch @id because later code probably relies on it, and that needs a check. A test should insert several rows with NULL ROP_ID in one statement and confirm that each produces exactly one result. Single-row inserts should keep working as before.